When the flight search page posts its passengers with the short pax codes (ADT, CNN, INF), the saved search details lose the passenger counts. For example, one adult is not stored as one adult. A later rerun of the search, such as the Travel API's BookFlight, then reads the wrong passengers. The saved counts should match what the page sent.

Today the loop over objAirSearch.PaxType that fills searchdetails only matches En_PaxType.Adult, Child and Infant. The page sends its passengers as PaxType ADT, so none of the branches fire and Adult, Child and Infant keep whatever default the searchdetails object has. The enum plainly carries both spellings: Adult/ADT, Child/CNN and Infant/INF. I'll make each branch accept either name rather than remap the values upstream, because other callers may send either form. The ADT and CNN branches still set AirAdultPaxType and AirChildPaxType from the pax entry. The existing rule that the last entry of a type wins stays as it is.

In the controller test, after the successful search post, I want to pin down that exactly one INSERT INTO [SearchDetails] call is made. The test pairs its column list with its VALUES list, finds the parameter bound to [Adult], and asserts it is 1. That proves a page sending ADT stores one adult.